When the app starts and finds a plaintext AI key in appsettings.json, it writes the key back encrypted. But the backup copy taken beforehand stays next to the file and still holds the plaintext key. After a successful rewrite, no plaintext copy should remain on disk.

Right now the AI encryption service copies appsettings.json to a timestamped `.backup.` file before writing. Then it writes the new JSON with the encrypted key and leaves the copy where it is. Its own comment says the plaintext original remains on disk in that backup, which defeats the point of encrypting the key. The backup still earns its place while the write is in flight, so I keep the copy step. I delete the backup right after `File.WriteAllText` returns. If the write throws, the delete never runs and the backup survives for recovery, which is the case it exists for.

The startup test currently asserts that backups exist. It should now assert that none of the `appsettings.json.backup.*` files remain, while still checking that the stored Claude key starts with "Encrypted:". The settings-update test has a comment that credits the backup to each host's start. It should now credit the update's own backup. That test probably still finds the original content, but it needs a look.